The client-side lookup logic for the question-type code list (Evsctot) still refers to filter columns by PascalCase names such as TypOtazky and TypOtazkyTxt. The filter enums now use the database column names, for example typ_otazky and typ_otazky_txt, so this code no longer compiles. It needs to build again and keep filtering exactly as it does today.

Today GetFilters builds three GFilter<FilterEvsctot> entries. The first is a GInt16 filter on the type code, fed from FilterTypOtazky. The second is a GString filter on the text column, fed from FilterTypOtazkyTxt. The third depends on FilterNeurceno: either an Equ-zero condition on the code or an empty filter on it. The single-record read also calls ReadDbDataFiltered through GBaseFilter<IGDbType>.ToFilter(typ_otazky, FilterEvsctot.TypOtazky). All of these use the old PascalCase members. The same renaming shows up in the sibling classes, such as FilterEvschod.hodnoceni, FilterEvscalg.algoritmus_txt and FilterWflcstp.k_v, so the enum members probably now mirror the column names directly.

The fix is a pure rename: TypOtazky becomes typ_otazky and TypOtazkyTxt becomes typ_otazky_txt. I should not add aliases or mapping layers in the enum, because the other classes are moving to the column names too. Operators, values and the FilterNeurceno branch stay as they are. I still need to check the rest of the project for remaining PascalCase uses of FilterEvsctot. A test should confirm two things: that the Equ-zero condition on typ_otazky still applies when FilterNeurceno is set, and that reading by a given typ_otazky returns the matching row.